Toast durations across the game are hard-coded numbers such as 1, 2, 1f and 2f at every call to toastMsg. That includes the free-gift panel, the info board, battle setup, level selection, and the default of toastMsg itself. The magic numbers make "short" versus "long" messages unclear and easy to drift apart. I want the two standard toast durations defined once and used by name everywhere, so the timing stays consistent and can be tuned in one place.

Right now PanelFreeGift calls toastMsg with literal durations. The network and ad-not-ready warnings pass 2, and the invite cancelled/error and ad skipped/failed messages pass 1. Other classes deriving from ADownload do the same with 1f and 2f, and toastMsg's own default is 1. Nothing says what these numbers mean, and the int/float mix hides that they are the same two values. I'll give names to the two levels, NORMAL_TIME for the shorter one and LONG_TIME for the longer, and put them on ToastMsg. They belong with the toast they describe, not with ADownload, and ADownload's default parameter can refer to them.

The default parameter is the constraint here. C# requires a compile-time constant, so these have to be const floats, not static readonly fields or properties. I'll map each existing 1 to NORMAL_TIME and each 2 to LONG_TIME, so the constants should hold those same values and no visible timing changes. The callers to update are PanelFreeGift, InforBoard, BattleGame and LevelItem, plus the default. Other literal-duration toastMsg calls elsewhere in the project still need a search. There is no behaviour to test beyond compiling. At most I'd check that each message still shows for as long as it did before.